The four-colour gradient filter should paint a plain opaque gradient across the whole image every time. Today it also has a toning kind that tints each pixel by its brightness. That makes its output depend on the source picture and leaves a second behaviour to keep working. The centre colour's rise (Int1, in percent) is also unbounded: a value above 100 pushes the centre weight past full strength and can give wrong colours. Setting it above 100 should look the same as 100. The filter's description should state both points.

Right now FourColorGradient.Apply checks whether effectType is EFFECT_TONING_FOUR. In that case it scales each gradient colour by the pixel's BT.709 luminance and keeps the source alpha. Otherwise it writes the gradient colour and sets alpha to 255. In GetColor, the centre weight w5 is (1 - d) times Int1 / 100. At the centre d is 0, so any Int1 above 100 makes w5 greater than 1. How w5 is blended with the corner sum is further down in GetColor. If it is a linear mix, the corner share goes negative and the byte results can land outside the range, which is probably where the odd centre colours come from.

I want the filter to do one thing. So I drop the toning flag and the luminance scaling, and every pixel gets the gradient colour's R, G and B written straight in, with alpha 255. I cap Int1 at 100 inside GetColor instead of relying on the parameter's range. The stored value might come from elsewhere, and clamping where it is used covers every path. The cast on MyImage.Clone is redundant because it already returns a Bitmap, so I remove it. The summary comment loses the sentence about toning and notes the 100 limit.

Other code still needs a look. Anything that creates this filter with EFFECT_TONING_FOUR, or lists that kind in a menu, would now get a plain gradient. Those places should probably route toning elsewhere or drop the entry. GrayscaleBT709 is no longer used here, but it may still be used in other places.

A test should pin down four things. Every output pixel is opaque. The corner pixels equal Color1 through Color4 in their positions. With Int1 at 100 the centre pixel equals Color5. Int1 at 150 gives the same image as 100. The result should also not depend on the source pixels.